Choosing "Save as" from the context menu on a drawing whose file has no file-type record fails while the save dialog is being set up, so the user cannot save that drawing at all. Such a drawing should still open the save dialog, suggest a name ending in .dwg with a matching file filter, and save the file's contents to the chosen path.

When the save dialog is prepared, the code queries the file type into `dt`. It sets `rozsz` to "." plus `dt.Rows[0][0]` only inside a guarded block, so a default extension, probably ".dwg", survives when nothing comes back. The very next statement still reads `(string)dt.Rows[0][0]` to build `rozszBig`, the upper-cased part of `SF.Filter`. With no file-type row, that index fails before the dialog ever appears. I'll derive `rozszBig` from `rozsz` by dropping the leading dot, `rozsz.Substring(1)`. I could instead repeat the row check around `rozszBig`, but then the filter and the extension could drift apart. Taking the value from `rozsz` keeps "DWG |*.dwg" in step with whatever extension was picked. This relies on `rozsz` always starting with a dot and never being empty, and that default needs a quick check.

For the test, the seed data gets a drawing 2016 ("Drzwi 90") under node 104. Its obj_file row is deleted, which reproduces the missing type. The `Rysunek` helper gains a node parameter that defaults to "103", so existing calls stay as they are. The test should pin down three things: the dialog's name combo shows "Drzwi zewnętrzne Drzwi 90.dwg", saving through the dialog works, and the saved file contains "drawing 2016".